WinMM device enumeration exists twice: the web server class has its own functions that list WaveIn and WaveOut devices, and DelayUnit has a separate private copy that does the same work. The two copies can drift apart, and the device lists are not really an HTTP concern. There should be one shared way to list WinMM input and output devices that both parts use.

Today `Http` has `GetWaveInDevices` and `GetWaveOutDevices`. Each loops over `WaveIn.DeviceCount` or `WaveOut.DeviceCount`, builds a `WaveOutOptions` from the product name with the index as `ID`, and quietly returns an empty list if WinMM throws. `DelayUnit` has its own `ListWaveDevices(input)` that does the same thing with a Boolean switch and logs a debug message when it fails. I'll move the two functions out of `Http` into the `Helpers` module. `Helpers` then needs `Imports NAudio.Wave`. `DelayUnit` calls `Helpers.GetWaveInDevices()` and `Helpers.GetWaveOutDevices()` and its private copy goes away. I'm not keeping the Boolean-flag version, because two named functions read more clearly at the call sites.

One side effect is that `DelayUnit` loses its debug log line when enumeration fails. That is acceptable here. Any other caller of `Http.GetWaveInDevices` or `GetWaveOutDevices` still needs a look, since those calls will no longer resolve. A test should confirm that both helpers return an empty list rather than throwing when WinMM is missing. It should also confirm that `GetWaveInDeviceIndex` still matches on either the friendly name or the index string.